On Mono, after deleting the last batch in the payroll or payment header list, the list errors out on refresh instead of just showing the shorter list. It works on Windows. Deleting the final row of any list should succeed without error on both platforms. The deleted batch should still appear under history.

In this file, each fill method for the payment headers (by contract code and by contract ID) picks a query from FilterIndex. It then assigns the result straight to paymentHeaderBindingSource.DataSource, so the binding source still holds its old Position. On Mono, when the list is replaced, the grid seems to try to return to that old position. If the new list is shorter, for example because the current last row was just deleted, that position is past the end and the refresh fails. Windows clamps the position to the new list, so nothing goes wrong there.

The simplest fix is to set Position to 0 before the DataSource is replaced, in both fill methods, ahead of the FilterIndex branches. That covers every filter at once. I'm not trying to keep the current row after a refresh, since the list is being rebuilt anyway. The same pattern exists in the two payroll header forms, and they probably need the same reset in both of their fill methods. A test should open each list from its menu, delete the last and current row through the delete icon, confirm with OK, and check that the row count drops by one with no error.